The scan mode chosen for a job does not survive a save. The settings service should store the scan-mode settings as the job's choice, with `SelectedSettingsKey`, so that reopening the job brings back the same mode and stripe geometry for the cameras. Instead, the settings object behaves like a list of the available modes, and the selection is lost. Callers still need to look up the job's scan modes by key and geometry, for example to find the modes with a given stripe offset.

`ScanModeInspectionSettings` is an `ObservableSettings` that keeps `m_SelectedSettingsKey`. It also implements `IEnumerable<KeyValuePair<string, nqScanModeInspectionSetting>>`, and `GetEnumerator` returns `Modes.ToList().GetEnumerator()`. The serializer probably sees that interface and writes the object out as a collection of the job's modes rather than as an object with properties. In that case `SelectedSettingsKey` never reaches the stored XML, and the choice is lost on reload. The modes themselves already live in `GD.Settings.mScanModeInspectionSettings`, so storing them again here adds nothing.

I could teach `CustomXmlSerializer` to special-case this type, but that spreads knowledge of one settings class into the storage layer. The cleaner fix is for the class to stop claiming to be a collection. I'll drop `IEnumerable` and the non-generic `System.Collections` import. In their place I'll add a `Where` method that takes a predicate over the key/geometry pairs and returns `Modes.Where(predicate).ToList()`. Like the old enumerator, it hands back a snapshot, so callers iterating it are not affected if the modes change underneath. I'll also update the class summary to say why the class is not a collection.

Existing callers that `foreach` over the settings object or call LINQ on it directly need to be found and switched to `Where`. Any call with no filter can pass a predicate that always returns true. The existing test that called `Assert.Single` on the whole object should instead check `Where` with `GlobalStripeOffset == 3`. It should also serialize the object through `CustomXmlSerializer` and assert that the output contains `SelectedSettingsKey`. That second check pins down the actual fix.